Many managed helper methods in the LwcV2 forms code have `[MarshalAs(UnmanagedType.U1)]` on their bool parameters and bool return values. The same attribute appears on overridden `Dispose(bool)` methods and on property accessors, and each of these files imports System.Runtime.InteropServices only to supply it. These methods are plain C# called from other C# forms. None of them is a P/Invoke boundary, so the annotations do nothing and make readers think native interop is involved. The goal is to remove this noise throughout the code, leaving every method's behavior and callers unchanged.

The static helpers in this class, such as frm7RdWrNameOfRtNo, frm7DisconnectChByDAD, frm7EditPushed, frm7ChkBusy2, frm7ShowWarDialog and frm7GetChLstUidImg, all look up Form1 or Form3 through Application.OpenForms and call instance methods on them. Their bool parameters carry `[MarshalAs(UnmanagedType.U1)]`. Some of them, for example frm7ChkMemOfRtLst, frm7EditPushed, frm7ChkBusy2 and frm7ChgOdrOfDgvRt, also have `[return: MarshalAs(UnmanagedType.U1)]`. The runtime reads MarshalAs only when a value crosses a managed/unmanaged boundary, as in P/Invoke, COM, or delegates marshalled to native code. These helpers are called directly from other forms, so the attribute adds metadata that nothing ever uses.

The cause looks like a convention that was applied everywhere a bool appeared and was never tied to real interop. The other files fit that reading. The attribute sits on `Dispose(bool disposing)` overrides in Form4, Form5 and the others, on the Lock property accessors in Module, and on optional parameters such as AddStatusComment's `rpt = false`. None of those places can be reached from native code in any meaningful way. So I'll remove the attributes and also the `using System.Runtime.InteropServices;` lines that exist only to support them. I won't leave the usings in place, because they would only keep suggesting there is interop.

I considered the milder option of keeping the attributes in case some unseen native caller binds to these methods. The call pattern argues against it. Every body depends on WinForms state from `Application.OpenForms`, which only makes sense inside the managed UI. Before I delete each using, I still need to check the rest of that file for anything else in System.Runtime.InteropServices, such as DllImport, Marshal, StructLayout or GCHandle. If a file still uses any of those, its using has to stay. In this file the only types from that namespace appear to be the attributes themselves, so its using can go.

Signatures stay identical in everything that affects callers: parameter names, types, order, default values and return types. For example, `rpt = false` on AddStatusComment keeps its default. Overload resolution doesn't look at MarshalAs, and neither does overriding. The `Dispose(bool)` overrides still match the base method, and `[HandleProcessCorruptedStateExceptions]` stays on them. In this file I'm leaving the stray double space in frm7RdWrNameOfRtNo's parameter list as it is. In the Acfrm13 file, the local `gmd` is renamed to `down` because the value records the gain direction (`chAndDir % 2`), and a later function's locals are reworked in the same way. Those are readability changes and don't change any comparison. For instance, the bound of 60 on intcmGainT stays exactly as it is.

One edge case is the public types whose metadata a reflection-based consumer might inspect. Acfrm13 already imports System.Reflection, so I'll check what it reflects over. I expect it doesn't look at parameter marshalling attributes, but I should confirm that. Other files in the project probably carry the same pattern, so I'll search the whole solution for `MarshalAs(UnmanagedType.U1)` and finish the cleanup consistently instead of leaving a few stragglers.

For verification, the main requirement is that the solution still compiles with no missing-namespace errors. A test should also show that the helpers behave as before. One check is that frm7ChkBusy2 returns whatever Form1.CheckAndGetBusy returns for both true and false. Another is that a form's Dispose(true) still releases its components. A reflection-based test could also assert that no method in the assembly carries a MarshalAs attribute on a bool parameter or return value, which keeps the pattern from creeping back.